Cross Section Plotting (CSDXSECTPLOT) does not produce usable cross-sections. Update, plot to layout, plot to file and plot-all all send the bands through the profile plotting path. So the stations of the chosen chainage list are ignored, sections are not placed on the alignment, and no existing-ground or design line is drawn across each section. Each station of the page's chainage list should get its own sheet showing the ground from the job's surface, a design line at the profile level, and the chosen bands with their headings and figures. The result goes to model space or to the named layout.

Right now every cross-section form event (doThePlotting and its siblings, plotToLayout, plotToFile and the plot-all loop) calls the same plot routine with xsectForm.plotEngineType. That routine is the profile screen's path. roadData feeds it: a section at the profile's first and last chainage, plus the points clsVCCopy.addVCToList adds at each curve, each with only a designVCLevel. Those sections have no coordinates, no plot width, no design points and no existing ground. The page's cboChainageList is never read. Nothing lays the result out as one sheet per station, so the screen cannot draw what a cross-section sheet needs.

I want roadData to grow rather than to be duplicated. It takes an optional chainage list name and half width, with defaults that keep the profile screen's current chainages, though sections are now placed on the alignment whenever the road has one. When the road has an alignment and a list is named, I read the list's .chmanage file under the road's folder and use its chainages instead of the curve points. When there is an alignment at all, I put the sections on it with myalign.addCoords. With a half width, each section gets a clsSectionWidth from -halfWidth to +halfWidth and three design points at the profile level. It also gets existing ground from road.RD.computeCoords and computeNSCrossSectionForFromSurface. I try surfaces in order and stop at the first one that gives the first section more than one point. This is how I read "the first surface under the road".

For the plotting itself I could keep calling plot with a sections engine type. But that path builds profile sheets. The section classes already know how to lay out a station: clsxsectplotNewSection0 computes its offsets, datum and highest value, and clsXsectColumn3.addsection stacks it into a column. So the cross-section screen gets its own routine. It feeds the bands' collected IXsectCollect data into addSectionChainages. Then it builds one sheet per section with a fresh copy of every band, made through profilePlotClassFactory and breakString. Each generic band gets its chainage's data from the geometry and surface numbers found by GUID, height-difference surfaces or the standard selection. A band whose surface is not found is skipped, unless it is an offset or blank band. Bands stack from 0 in list order. The half width is the larger of 10 and the widths band's minimum left and right line widths. Output goes through clsAutocadEntities, into the named net layout when one is given and into the current drawing otherwise.

Edge cases I need to handle. A road without an alignment falls back to the first, last and curve chainages, with no coordinates and no ground, and returns early. A profile with fewer than two IPs still returns an empty road. If no surface yields ground, the sections simply keep no existing line. headingsSetting and editItemCounter may be absent, so I default them.

Other code has to follow. clsGenericCSDSurface and clsGenericLayers have to implement IXsectCollect, with a bandGUID set from the generic band's GUID, so that addXsectData can collect them. The band dialogs read txtDTextStartEndOffset through clsfrmProfBasics.data directly. The plotted text item name in clsPlotDrawAllItems changes to "T". I should also check that addSectionChainages and returnChainageGeometry accept the road data as built here.

A test should drive CSDXSECTPLOT as a user would. It creates a sloping surface around R1, a new chainage list, and the Existing Surface and Design Surface bands with set heading and figure heights, then clicks Update. It should then assert that a ground and a design polyline are drawn at each of the list's 13 stations, 26 in all, and that heading text such as "Existing" appears.